The .NET bindings for the Lambda module do not build. A proxy type for functions qualified by a version or an alias already exists, but the base class it derives from is missing, and the new `Alias` class needs that same base. Without it, users cannot work with aliases or versions from C#. The goal is a shared abstract base for qualified functions. It should expose the underlying function and the qualifier, and it should take its architecture, permissions node and grant-invoke ARNs from the JavaScript runtime, so that aliases and versions behave like any other function.

Right now the file declares `QualifiedFunctionBaseProxy` as a sealed subclass of `QualifiedFunctionBase`, and that base type is not defined. The proxy cannot compile, and neither can `Alias`, which derives from `QualifiedFunctionBase` and implements `IAlias`. I need an abstract class `QualifiedFunctionBase : FunctionBase` that carries the jsii class attribute for `@bellatia-cdk/bellatia-lambda.QualifiedFunctionBase`. Like the other generated types, such as `Code`, it needs the two protected constructors, one taking `ByRefValue` and one taking `DeputyProps`, both forwarding to the base.

The class stays abstract because the function being qualified and the qualifier string differ between an alias and a version. So `Lambda` (public, typed `IFunction`) and `Qualifier` (protected, marked `isProtected: true`) are abstract here, and the proxy and `Alias` override them. The members that stay the same for every qualified function are `Architecture`, `PermissionsNode` and `ResourceArnsForGrantInvoke`. I override those here and read them from the runtime with `GetInstanceProperty`, so subclasses don't each repeat them.

Accessibility needs care. `Alias` overrides `Qualifier` as `protected override`, which matches the protected abstract declaration. Its attribute omits `isProtected`, though, and that difference is worth a second look. The three overrides only compile if `FunctionBase` declares `Architecture`, `PermissionsNode` and `ResourceArnsForGrantInvoke` as virtual or abstract with the same types, so I still need to check `FunctionBase`. `ConstructNode` must also resolve to the core type that `IFunction.PermissionsNode` uses. The proxy must still implement `Lambda` and `Qualifier`, and it probably does already. At a minimum, a test should confirm that the assembly builds and that an `Alias` reports the correct `Lambda`. It should also check that `ResourceArnsForGrantInvoke` on an alias comes back as a string array from the runtime.